The sound helper class reads badly. Nearly every statement wraps its values in casts that do nothing: booleans cast to bool, helper results cast to object, a character boxed to object before string concatenation. There is also a temporary flag that only holds the result of a dequeue so it can be tested on the next line. This noise hides what the playback and queueing code actually does and makes review harder. The code should read plainly, with behaviour unchanged: the same sounds queued, the same thread setup, the same signalling, and the same file checks.

Right now the class is a set of small NoInlining static helpers, such as ConcatStrings, CombinePath, FileExists, SignalEvent, StringToChars, ConcatObjects, IsQueueEmpty, WaitForSignal and ResetSignal. Their callers are StartPlay, PlayReceiveMoney, the SoundHelper constructor and the PlayLoop method on the inner player object. Almost every expression carries an explicit cast to the type it already has. Examples are `(bool)(true)` passed to SetThreadBackground and to the ManualResetEvent constructor, `(bool)(System.IO.File.Exists(...))`, and `(object)(string.Concat(o, x))` in a method whose return type is already object. In PlayLoop a string is initialised with `((string)(""))`, and the result of TryDequeue is cast to bool and stored in `flag` just so the next line can test it.

None of these casts changes anything. A bool literal or a bool-returning call cast to bool is an identity conversion. Returning a string or char[] from a method declared to return object is an implicit reference conversion, so the `(object)` wrapper only restates what the compiler does anyway. The one spot that looks like it might matter is `(object)(charVal)` in PlayReceiveMoney, where a char goes to ConcatObjects(object, object). Boxing happens implicitly there, and the same string.Concat(object, object) overload runs, so the file name built from the digit character and soundExtension is the same.

My approach is to remove only the redundant casts and leave the rest alone. I will keep the casts that do real work. The `(string)` downcast of the object results from CombinePath and GetResourceString stays, and so do the casts of the object parameter to ConcurrentQueue<string>, WaitHandle and EventWaitHandle inside the helpers. Without those the code would not compile or would pick a different overload. I also considered reworking the object-typed helper signatures into strongly typed ones, or inlining the helpers into their callers. That would change method signatures that other code may call, and it would affect the NoInlining attributes. It goes beyond a readability cleanup, so I leave the helper signatures exactly as they are.

In PlayLoop I fold the `flag` temporary into the if condition: `if (owner.soundQueue.TryDequeue(out str))`. TryDequeue still runs exactly once per iteration, before the body, and str still gets the dequeued path before SetSoundLocation and PlaySynchronously use it. I keep the `""` initialiser. It is not needed because of the out parameter, but removing it buys nothing. The stopRequested check before the dequeue stays where it is.

I need to watch evaluation order and side effects. Set, Reset and WaitOne on the wait handles must still be called exactly once and return their bool unchanged. ConcatStrings must still perform string concatenation on the two string-cast operands. Operator precedence does not change, because I am only peeling off outer parentheses and casts. No other file needs editing, since no public or internal signature changes.

For testing, behaviour should be identical, so the existing tests are the main guard. A focused test could call PlayReceiveMoney with an amount and a sound directory that contains some digit files. It would then check that the queue holds the expected paths in order and that missing files are skipped. It could also check that PlayLoop drains the queue and that the background flag on the play thread is still true after StartPlay.